Several web clients can connect to the service at the same time, and each one's commands run on its own thread against the one shared task list. Two clients adding, removing, editing, starting or stopping tasks at once can interleave and corrupt the list or return inconsistent replies. The service shutdown can also collide with a command that is still running. Commands that touch the tasks should take effect one at a time, and shutdown should not overlap them. The start, stop and restart handling is also hard to read and should be made plainer.

Each connected client has its own read loop that takes packets apart, reads the serial number and command bytes, and calls RunCommand with the UTF-8 payload from offset 6. RunCommand acts on _tasks directly: it adds, removes, sets parameters, starts, stops and restarts, and then serialises parameters back out. Nothing orders these calls across clients. The shutdown path already holds a lock on the client list while it closes connections, but after releasing it, it calls _tasks.StopAllTasks() and SaveSettings() without any lock. A client thread could still be partway through a command at that moment.

The cause is shared mutable state reached from several threads with no exclusion. I could try to make the task collection thread-safe on the inside, but a single command does more than one thing, such as a mutation followed by a read of the same task's parameters. That pair has to be atomic as seen by other clients. The simplest correct unit is the whole command. So I will wrap the RunCommand call, with its try/catch, in SyncLock _tasks. The Send goes outside the lock, because a slow socket write should not hold up every other client. The comment at that spot will say that commands run one at a time because the clients share the task list.

On shutdown I will take the same _tasks lock around StopAllTasks and SaveSettings. That way a command in flight either finishes before the stop or runs after it. It also means the settings are saved from a list that is not changing underneath. _tasks has to be a reference that is assigned once and never replaced, or locking on it means nothing. I should check that, and also check that no other thread, such as a timer or the tasks' own callbacks, uses _tasks without going through this lock. Anything that does would need the same treatment.

On readability: the start, stop and restart branch currently switches on the same cmd a second time inside one Case, and then repeats the "empty param means all tasks" serialisation that GetServiceTask also has. I will pull that serialisation into a small private helper that returns every task's parameters when the name is empty, and one task's otherwise. Start, stop and restart each get their own Case. AddServiceTask, GetServiceTask and SetServiceTask go through the same helper. Behaviour should stay the same. Add and Set pass info("Name"), which is presumably never empty, so they still return a single task.

Edge cases: if RunCommand throws, the catch sits inside the lock, so SyncLock's implicit Finally releases it and the error text still goes back to the client. Commands that don't touch tasks, like the file upload path, will now also be serialised. That should be harmless, but a large upload could hold up other clients, so it is worth watching. Deadlock risk: I should check whether anything called from RunCommand blocks waiting on another client thread, or on a lock that the shutdown path already holds. Shutdown releases the client-list lock before it takes _tasks, so the two are never held together there.

A test should start two clients that add and delete tasks concurrently, and then assert that the final task list is consistent and each reply matches its own command. Another test should issue Start, Stop and Restart with both an empty and a named param, and check the replies are the same JSON shapes as before. A further test should stop the service while a command is running and confirm that the saved settings reflect a consistent state.